Many UI tests repeat the same steps to pick the single ERP installation: wait for the screen's installation combo to fill, then set its value by code. Some copies also wait for the screen to be visible and some do not. One shared, uniform way to make that choice is wanted.

Today this test waits until `cmbAplicativo` on `ucPrincipal` has exactly 2 items, probably a placeholder plus the one installation. It then sets `SelectedValue` to the literal string "3". Other test files copy the same two lines, and their wait conditions differ: some also require `Visible`, some do not. I want one helper in `Programa`, next to `Esperar` and `Controle`, that takes the screen and the installation code as an int. It waits for the screen to be visible and for the combo to hold 2 items, then selects `cod.ToString()`. Taking an int means callers pass `aplicativo.Cod` directly and the string conversion lives in one place.

The helper always checks `Visible`, so this call site becomes stricter than before. It should still pass, because the form is shown earlier in the test, but `ucPrincipal` being visible here still needs a check. I am keeping the hardcoded 3 rather than reworking how this test gets its installation. The existing wait on `lblVersaoAtual` reading "2.0.0" stays as the check that the selection actually took effect. The same replacement goes into the backup, maintenance, remote-password and update tests. Alongside it, the repeated portal web service URL moves into a single shared property.